The device info classes in ZennoRix.Devices mark every simple property getter, and the BLMode setter, with a no-inlining attribute. These accessors only return or store a backing field, so the runtime cannot inline them, and each getter sits awkwardly at column zero under its attribute. We want plain auto-inlinable accessors with ordinary indentation and no change to the public API or to the values returned.

Right now each read-only property in this network device class (Address, DevSubnetMask, Interface, InterfaceSubnetMask, DHCP) has its getter decorated with MethodImpl(MethodImplOptions.NoInlining). The getter only returns a private field such as mDevAddress or mDHCP. Nothing in these bodies uses reflection over the call stack or anything else that would depend on a real stack frame. So the attribute only blocks the JIT from inlining trivial field reads. It also leaves the getter keyword unindented, which hurts readability. I intend to drop the attribute and keep the bodies exactly as they are. I am not converting to auto-properties, because the backing fields are probably assigned elsewhere in the class, and renaming them would widen the change for no benefit.

The same pattern shows up in the other device classes, so I want to treat them the same way in one pass: PortName; VID and PID; FlashVersion; and the overridden BLMode, where both the getter and the setter carry the attribute. The BLMode override keeps its get and set on mBootloader. Before merging, I still need to search the project for any caller that relies on these frames being present, such as stack-walking diagnostics. A test only needs to confirm that each property still returns the value from its constructor or setter, and that BLMode round-trips a written value.